In pixel mode, the repeating grid lines leave an empty strip along the left and top edges whenever the origin sits well inside the canvas. For example, an origin at 90 with 40‑pixel spacing should show lines at 10 and 50, but drawing begins at the origin or beyond. The grid should cover the whole visible area from the left and top edges, wherever the origin is.

In the InPixels branch, the first loop index is the floor of the absolute distance from the origin to the edge, divided by RepeatXBy (RepeatYBy for the vertical pass). Going by the comment, each line is probably drawn at the origin plus i times the spacing. Taking the absolute value throws away the direction. With origin 10 and spacing 40 the index is 0, which happens to work. With origin 90 the index is 2, so drawing starts at 170 and the lines at 10, 50 and 90 never appear. For a negative origin the absolute value happens to give the right positive index, so only origins to the right of or below the edge go wrong.

The fix is to use the signed offset of the edge from the origin, (0 − OriginX) / RepeatXBy, and floor it. That gives a negative start index when the origin is inside the canvas, so the first line lands at or just left of 0. I apply the same change to the Y pass and update the comment's worked example. Floor only gives the right answer if the division is floating point, so I still need to check the types of OriginX and RepeatXBy: integer division would truncate toward zero. The end index still uses Abs against map.Size.Width and Height, which probably misbehaves when the origin lies beyond the far edge; that needs its own look. A test should cover origin 90, spacing 40 and width 500, and check that the first line drawn is at or before 0 and that lines at 10 and 50 are present. It should also cover negative and zero origins.